Several actions in the hotspot and page editors throw not-implemented errors today. These include replacing or removing an element's asset, picking a viewer's frames from a folder, adding carousel frames, saving page edits, applying page font styles, and guarding against an open presentation editor. They should work so that editing these elements no longer crashes.

Today MainWindow declares ValidateCarouselFrame, SelectAssetReplacement, RemoveAssetBinding, SelectSceneFrames, StorePage, ApplyStyle and RejectOpenPresentation as placeholders that throw NotImplementedException. Any button or handler that reaches them fails. I'll implement them in their own partial-class file next to the other MainWindow parts and drop the placeholders here. Keeping a second definition would not compile.

For viewers, a replacement allows several pictures, and all of them must be images. Models are checked through Scene3DAssets.Validate. A folder pick with no images shows a message and changes nothing. Assets are kept in natural order. The element's SourcePath follows the first asset, and it becomes empty when the assets are cleared. Carousel validation skips a path the page already shows. StorePage just saves the presentation, and ApplyStyle updates the page without storing it. These rely on HotspotLibrary helpers like AssetFilter and on PresentationAssets, which also need real implementations. Tests should pin down duplicate-frame rejection, SourcePath after clear and reorder, and the empty-folder case.